When material units are loaded, the base-unit and default-unit flags (fISBASEUNIT, fISDEFAULTUNIT) come back from SQL as integers, not booleans. Code that reads these columns as boolean flags can fail or mis-convert. Both columns should arrive as real boolean values.

The query that loads a material's units works out fISBASEUNIT and fISDEFAULTUNIT with a CASE. It compares u.fQNTUNITCODE against m.fQNTUNITCODE and against m.fDEFAULTQNTUNITCODE, and returns the literals 1 or 0. SQL Server types a CASE over bare integer literals as int. So the reader and any DataTable built from it probably see Int32 columns, while the consumers likely expect bool. A direct cast to bool, or binding to a boolean property, then throws or needs awkward conversion.

The simplest fix is to cast each branch in the SQL to bit, so the provider reports Boolean. I prefer this to converting in C# wherever the columns are read, because it fixes the type at the source for every consumer. Whether a caller currently relies on the int type still needs a look; that may be among the other files changing. Unit codes that are NULL already fall to the else branch and so give false. A test should assert that both columns come back as System.Boolean, with true only on the matching unit.